The test comments across the test suite open with tags like "J38:", "J35:" or "J28, J36:". A reader of the tests cannot tell what these tags mean, because nothing in the tests explains them. The comments should simply say what each test covers, in plain sentences. The behaviour each comment describes should stay exactly as it is, so the comments read on their own.

In this test file, several comments start with "J38:". These are the comments above the Google sign-in and display-name theory, the rating prompt theory, FacebookLoginPostsTheHigherLocalBestScore and FacebookCallSignedOutEndsInAFailedLogin. After the tag, each comment already says what the test checks: who the boot's loader signs in, when the rate prompt appears, how the Facebook score is posted, and what happens on a failed login. The tag adds nothing a reader can act on. It reads like a reference to some outside list, and I cannot tie it to anything in the code. So I drop the tag and capitalise the first word of each sentence. I leave the rest of each sentence and the continuation lines word for word, because they describe the tests accurately.

I could have explained the codes somewhere instead. But that would keep a dependency on a scheme that the code does not define, so removing them is cleaner. The same clean-up runs through the other test files. MenuTests and the shop and missions tests carry mixed forms like "J41/J29:" and "J28, J22:", and their file-header comments list codes before the topics. I give all of them the same treatment so no tags remain. Only comments change, so test behaviour cannot change. The check is that everything still compiles and no "J" tag is left in any comment.